The UI tests wrap every delegate passed to a form's BeginInvoke in an explicit (Action) cast. That is noise and makes the many click and focus helpers harder to read. The calls should read plainly, the same way in every test, and behave exactly as before.

Right now each helper, such as Klick, Menue, Spaeter or the focus-switching step in the formKAGASQLdetails test, passes a lambda or a method group like PerformClick to Control.BeginInvoke. It first casts it to Action, because the classic BeginInvoke only takes a Delegate, and a lambda can't convert to that on its own. The WinForms version we build against probably offers a BeginInvoke(Action) overload as well. If so, the cast is redundant and only adds parentheses. I want to confirm that overload is available for the test project's target framework before dropping the casts. Without it, nothing compiles.

I'll remove the cast in every test file that uses the pattern, not just this one, so the style stays consistent. Lambdas and void method groups both bind cleanly to Action, so overload resolution shouldn't be ambiguous. The work is still posted to the form's message loop, so the timing that lets a modal message be handled afterwards stays the same. No new test is needed. The existing UI tests, including the "Kurzbezeichnung MEIER ist bereits vergeben!" check, should pass unchanged.